The default resolution for each feature-level preset is written out twice as bare numbers: once where a preset's settings are reset, and again where we check whether the current settings still match the defaults. The Unlimited timestep and render mode are also bare literals. If one copy changes and the other does not, a freshly reset preset stops counting as "default". I want each preset's defaults defined once, with the same behaviour and values as today. While in this file, remove the leftover placeholder names, the needless cast and the unused variable.

Right now each preset has two copies of its resolution. IsDefaultSettings asks SettingsUtils.IsDefaultSettings with the preset's prefix and then compares width and height to literals: 1280×720 for FL10, FL9 and FL9Unlimited, 1920×1080 for FL9Extreme and FL11Performance, and 2560×1440 for FL11Extreme. The ResetToFL* methods then pass the same pairs to m_AdvancedTabContent.SelectResolution. ResetToFL9Unlimited also passes a timestep of 30, and SettingsUtils writes 666 into Developer_RenderMode for the Unlimited prefix. Nothing ties the two copies together. The only guarantee that a reset preset later reads as default is that someone typed the same numbers in both places.

I'll put these defaults on Id as named constants, one width/height pair per preset, plus the Unlimited timestep and render mode. Id already identifies the tests here (Id.IceStorm, Id.CloudGate, Id.FireStrike), and it can be reached from the Gui.Code settings helper as UICore.Code.Id. That makes it the one place both the window code and SettingsUtils can share. I considered putting them in this file or switching to a lookup table keyed by PresetType. A table would change how the if-chain is structured, and constants local to this file couldn't serve SettingsUtils. Plain constants keep the control flow exactly as it is.

The main thing to get right is that each constant has the value its literal has today, and that each preset is paired with its own constants. Several presets share 1280×720, so swapping FL9 and FL9Unlimited, for example, wouldn't show up now but would cause drift later. FL9Unlimited keeps separate width, height and timestep constants even though its width and height currently match FL9, so they can move apart later. The Id type that the new constants go on needs checking, to make sure they are ints that SelectResolution and SelectTimeStep accept without a cast.

The smaller tidying stays local to this file. The Loaded handler's (param0, param1) becomes (sender, e). `var settings = (Settings) null` becomes a typed declaration. In the result-loading block, sysInfo holds resultXmlBuilder.Xml.GetElementsByTagName("workload") and is never used, so I drop it and assign the new Configuration straight to m_ResultTabContent.SystemConfiguration. That call looks like a plain read. If Xml were ever null it would have thrown inside the surrounding try, and now it won't, which is harmless.

Other places move in the same direction. The developer "run all" handlers rename temporary variables to FL10Enabled/FL11Enabled and builder. InitEdition switches on EditionEnum values instead of 0–3. The Gui.Utils subclass that aliased Gui.Code.Utils goes away. Any caller in namespace Gui that relied on it still needs a look, so it resolves Gui.Code.Utils through a using or a full name. SettingsUtils must switch its 666 to the shared render-mode constant so the Unlimited reset and its default check stay in step.

A test should pin the round trip for every preset: after each ResetToFL* call, IsDefaultSettings for the matching PresetType returns true. Moving width or height away from the reset value makes it return false. For FL9Unlimited, the reset should also leave Developer_RenderMode and the selected timestep equal to the Id constants. A check that each constant equals the number used today would catch a mistyped value that the round trip alone would miss.